The magic and enemy name-search click handlers are cluttered with single-use temporaries. The padded text box contents are copied into a throwaway string, and eight separately named byte locals are declared only to be packed straight into the search pattern array. This makes two already long, nearly identical handlers harder to read and compare. I want both handlers tidied so the search pattern is built directly from the text box and the eight numeric fields. Search results, field values and error handling must stay exactly as they are now. This is a readability cleanup only.

Both nameSearchMagicBtn_Click and nameSearchEnemyBtn_Click follow the same steps. Each pads its text box to MaxLength with spaces. Inside a try block, it copies the text into a local string t and ASCII-encodes that into a list of ulongs, then fills the eight NUD controls from list[0] through list[7]. Later, each handler casts every NUD value to a byte in its own variable, NUL1 through NUL8, and builds NTxt from those eight variables. NTxt is then the pattern searched for in the bytes read from ofd.FileName. Each of those temporaries is used exactly once.

The temporaries add nothing. t is read in the statement right after it is assigned, and nothing changes the text box in between. So reading nameSearchMagicTxtBox.Text or nameSearchEnemyTxtBox.Text directly in the GetBytes call gives the same padded string. The NUL variables are just a longer way of writing an array initializer. I'll put the eight casts straight into the new byte[] expression and split it over two lines of four so it stays readable. The explanatory comment about Encoding.ASCII and the list[7] case stays attached to the line that builds list. This cleanup does not touch what that comment describes.

I could pull the shared logic into a helper that takes the text box and an array of NUDs. The two handlers are plainly copies of each other. But that is a larger structural change, and the per-index fallback blocks that zero each NUD would have to move with it. I'd rather keep this step mechanical so it is easy to review. A helper can come later. I'm applying the same idea in the other file, where the spell-type combo writes lose their val through val6 temporaries and cast the spellTypeNumbers lookup inline. That keeps the style consistent across the editor.

For equivalence I need to watch a few details. Array initializer elements are evaluated left to right, so the NUD values are read in the same order as the sequential declarations read them. The explicit decimal-to-byte cast behaves identically whether its result goes into a local or straight into the array. If a NUD ever held a value out of byte range, the outcome would not differ. t was declared inside the try block, and the NUL variables are declared at method scope. Before deleting them, I need to confirm that nothing further down either handler still refers to t or NUL1 through NUL8. The compiler will flag any leftover reference, but I'll still scan the rest of each method.

Nothing else should need to change. The GetBytes call still receives a char array, list keeps its type, and NTxt is still a byte[] of length eight built in the same order. So the file search, the BinaryReader that follows, and the code that consumes the found offset are untouched. The designer and control names are unchanged as well.

A test should confirm that behaviour is unchanged. For a fixed name typed into each search box, the NUD values and the NTxt bytes should be identical to what the current code produces, including for a short name that gets padded with spaces. Searching a sample image should report the same offset as before. For the spell-type writes, saving with known combo selections should produce byte-identical output at each of the six positions.